Sentry list items are pooled. When one of them is reused for a different sentry post, it keeps the old on-screen location and does not move to the new post's location. Items should be placed at their post's location whenever they start showing a different post. Refreshing the same post should still leave their position alone.

Right now Assign stores data.posID through SetUserData and fills in the info, cooldown and guard icons. It only writes transform.localPosition from data.location when isFirstRefresh is true, and it clears the flag just before that write. A pooled item is positioned once and never moved again, so a recycled item carries its previous post's position into the new assignment. The old comment already admits that the flag has to be reset on reuse, but nothing resets it.

I could reset the flag in a pool release or reset hook. Instead I'll use the user data the item already holds. Before overwriting it, I read GetUserData(). If it is not a ushort, or it differs from data.posID, I set isFirstRefresh to true. This covers a brand-new item whose user data is probably unset, as well as any reuse path, without depending on the pool. Repeated Assigns for the same post still leave the position alone, so any position changes made after placement are kept. A test should check that reassigning to another posID moves the item and that reassigning the same posID does not.